On the claim page, the claim code label and the employee label break when a claim description or employee name contains characters such as <, > or &. The text is read as markup instead of shown as typed. These labels should display the code and name exactly as stored.

Right now lblClaimCode.Text and lblEmp.Text are set straight from WebUtil.GetDdlText. That method joins the code with its description (ClaimCode with ClaimDesc, EmpNo with EmpName) according to SignInToken.DdlCodeLayout. A WebForms Label writes its Text out without encoding. So any angle bracket or ampersand in a description or name goes to the browser as markup, and the user does not see the literal characters.

I'll wrap both assignments in HttpUtility.HtmlEncode at the point where the text goes into the label. Encoding inside GetDdlText would be tempting, but that helper is probably also used to fill dropdown items, and those controls already encode their text, so the output there would be double-encoded. hidClaimCode.Value is a hidden field value rather than label text, so I'll leave it alone. HttpUtility lives in System.Web, so the file's using directives still need a look. The other branch of this condition should also be checked in case it sets lblClaimCode another way. A test should use a description and an employee name containing "<b>" and "&". It should confirm both labels show those characters literally, and that ordinary text still renders exactly as before.